The POS authorization form's load routine calls MySqlDataAdapter unqualified, and the name now resolves ambiguously against another same-named adapter or helper, which breaks the build or binds the wrong one. The form should load its pos_sys_auth data through the project's shared helper again.

In POS_AUTH's setup routine I configure the grid headers, hide "Authorize ID", make "Authorize Name" read-only, and then build Da by calling MySqlDataAdapter with the table list {"pos_sys_auth"}, the name "POS_AUTH", the filter "int_id = @int_id" and Ds. The call is unqualified. That name is probably also exposed now by another imported namespace or module, for example the MySql connector's own MySqlDataAdapter type. So the compiler either reports an ambiguous name or binds a different member than the project helper, and Loading then works against the wrong adapter.

I qualify the call as CustomModule.MySqlDataAdapter. This states exactly which helper is meant without renaming anything and without dropping an import that other code may rely on. The arguments and the later Loading call stay the same. Other forms probably make the same unqualified call and still need a look. A good check is that POS_AUTH compiles and fills the grid from pos_sys_auth as it did before.